The entity message classes, such as SchemaLocationEntity, SiteEntity and OperatingSystemEntity, live in the DorreTo namespace. They should live in CvEntitiesMsg instead, where consumers of these entity messages expect to find them. Each class also reports its namespace at runtime, through its class definition and the element type of its tags list. Those strings have to report the new namespace too, so that type lookup and serialization still resolve.

Today SchemaLocationEntity sits in namespace DorreTo. Its namespace also appears as a string literal in three places. The first is getClassDef, which builds a Cdef from the class name, "DorreTo" and the id 315710489. The second is the "DorreTo.Tag" type name on the tags list. That name appears once in the ListAttribute on the property and again in the attribute lookup for field 3552281, where ListAttribute is rebuilt by hand. If I change only the namespace declaration, the C# still compiles, but those strings keep pointing at DorreTo. The XmlManagedMsg machinery probably resolves the Tag element type and the class definition from these names, so it would look for types that no longer exist. All three spots have to change together with the declaration. Using nameof or typeof is not an option here, because the code everywhere writes these as plain literals and the attribute-lookup switch mirrors the attributes by hand.

The same edit is needed in every sibling entity file: DM2ComplianceReportEntity, LMCriteriaEntity, OperatingSystemEntity, SiteEntity, PlanBackupDestinationEntity and probably others. Each has the same three literal spots. The class ids and ProtoMember 3552281 stay as they are, so the wire format should not change. I still need to look for callers that use DorreTo-qualified names or using directives. A test should check that getClassDef returns namespace "CvEntitiesMsg" and that the ListAttribute for tags names "CvEntitiesMsg.Tag", both on the property and from the lookup method.